The hourly-cost report no longer matches the current resource and engine enums. It still refers to the labour member by its old name and to the "no engine" member by its old name, so it falls out of step with the renamed domain types. The report needs to use the current names. It should still filter out equipment and labour from the other-costs section, and still show the no-engine detail only for machines without an engine.

This report currently fills OtrosCostos with the matrix components of each hourly cost, keeping only resources whose Tipo is neither TipoDeRecurso.Equipo nor TipoDeRecurso.Mano. It also toggles DetalleMotorNinguno when ch.Motor equals TipoDeMotor.SinMotor. The domain enums have been renamed. Other reports are moving to names such as TipoDeRecurso.ManoDeObra, Contrato, EquipoCostoHorario and TipoDeRenglonPresupuesto.Agrupador. The members this file names are probably gone, or no longer mean the same thing. The labour member becomes ManoDeObra, and the no-engine value is now called NoUtiliza.

I only swap the identifiers and leave the logic alone. The two exclusions in the filter stay, and so does the comment about equipment and labour being reported in other sections. Each motor detail band keeps its own condition. One thing I still need to check is whether Equipo alone is enough in the filter. Another report now treats equipment as both Equipo and EquipoCostoHorario, so an EquipoCostoHorario component might slip into OtrosCostos. I should check that before deciding whether to exclude it here too. A test should confirm two things. Labour and equipment components stay out of OtrosCostos. Only a machine whose Motor is NoUtiliza shows DetalleMotorNinguno.